When the viewer process fails or never shows a window, the test setup hangs indefinitely while waiting for its window. Setup should give up after a bounded wait, so that a broken viewer makes the test fail instead of stalling the whole test run.

The test setup writes a 00000.a3r file and starts RalsaVel.dll through dotnet. It then runs xdotool search with --sync --onlyvisible against the viewer's pid and takes the trimmed output as the window id. With --sync, xdotool blocks until a matching window appears. If the viewer crashes or exits before it maps a window, nothing ever matches, and Run never returns. The polling loop that follows does have a cap of 100 tries at 100 ms each, but setup never reaches it.

I'll wrap the call in coreutils timeout with a 30-second limit. The Run helper and the xdotool arguments stay as they are. When the limit is hit, window ends up empty and the first Shot call fails. That failure is noisy but it does end the run, so I'll add a comment explaining why an empty id shows up there. Run's behaviour on a non-zero exit code still needs a look, since it decides where the failure surfaces. To check the fix, I can point setup at a viewer that exits immediately and confirm the test fails within the timeout instead of hanging.